In the cut geometry code, the cut side for the start and end cuts is passed as the bare numbers 2 and 1. Readers have to work out from a comment which value means which end. Replace these magic numbers with named values so the intent is obvious and the meaning stays consistent with the rest of the export code.

When a cut is needed at both ends of the raw part, CutGeometryHelper calls AddCutAtX twice. The first call places a cut at X 0 with side 2. The second places one at the raw X length with side 1. Only the nearby comment explains these literals, and nothing ties them to a shared definition. Any other code that writes side values could drift from this code without anyone noticing. I want to use ExportConstants.cutAtStart and ExportConstants.cutAtEnd here. The names say which end each call is for, so the positional arguments read clearly.

I still need to check that ExportConstants already defines both members, and that they map to 2 for the start and 1 for the end. Nothing else may change in behaviour, including the 0.26 offset and the final 0.0 and 1.0 arguments. I should also look for other literal 2 or 1 side values elsewhere in this class. A test should confirm that the side values passed for the start and end cuts are the same as before.